In the property grid's numeric editor for exponential values, typing text that isn't a valid number (for example "abc" or "1e") and then committing it or pressing the up button throws a FormatException out of the control. That can surface as an error or crash in the method editor. Invalid input should instead be quietly discarded, with the editor going back to showing its last valid value.

Right now ParseExponentialEditText calls decimal.TryParse on Text with NumberStyles.Float and the current culture. When that fails it throws a FormatException. Both callers let that exception propagate. ValidateEditText calls it on commit and then UpdateEditText, and UpButton calls it first when UserEdit is set. Nothing in this class catches the exception, so a typo ends up in whatever handles control events, which is probably not equipped for it. Out-of-range input, by contrast, is already clamped rather than rejected, so the editor is lenient about one kind of bad input and hostile about the other.

I'll replace the throw with clearing UserEdit and returning early, leaving the stored value untouched. In ValidateEditText, the UpdateEditText call that follows then rewrites the text from the current value, which restores the last valid display. In UpButton, clearing UserEdit means the step presumably starts from the existing value rather than the garbage text, though I still need to check how the rest of UpButton uses the flag. DownButton probably follows the same pattern and should be checked too.

The XML doc's exception tag and the comments in UpButton and ValidateEditText need updating to describe the new behaviour. Tests should cover three cases: unparsable text on validate leaves the value unchanged and the text reformatted; UpButton after invalid text steps from the prior value; valid exponential input still parses and clamps as before.